The wrappers in the EnhancedNotesDictionary namespace that call Dexterity procedures and functions pass a bare literal 0 as the second argument of WrappedScript.Invoke. That literal hides what the call means. Anyone reading or reviewing these wrappers has to look up the Invoke signature to learn what behaviour the zero picks. I want each of these call sites to state the invoke options it uses by name, so the intent is clear. The wrappers must behave exactly as they do today: the same arguments, the same invocation and the same copying back of output values.

Every script wrapper in this area builds an Argument array and converts each parameter with PrimitiveToArgument. After calling WrappedScript.Invoke(args, 0), it copies the output slot in args[0] back into the Field, but only when that Field is not anchored. The output Fields are OReplacedString, Ok, Xml, ItemData, UserName and NoteTitle. Each call passes the second parameter as the integer literal 0. From the call shape, that parameter is probably an options value typed as an enum, InvokeOptions. C# allows a constant 0 to convert implicitly to any enum, so the code compiles. Nothing at the call site, though, tells a reader that 0 means "no special options".

The fix is to pass InvokeOptions.None in place of 0. I still need to confirm that InvokeOptions.None is defined and equals 0. If it does, the change is purely cosmetic: the compiled value passed to Invoke is the same, and the argument marshalling and the IsAnchored write-back stay as they are. I'll leave the rest of each wrapper alone, including the null, false or zero initialisation of the output Field before it is wrapped.

I could cast the literal to the enum instead, as in (InvokeOptions)0. That states the type but still hides the meaning. Naming the enum member is the clearer choice, and it keeps the code right if the enum's numbering ever changes. Adding an Invoke overload without the options parameter would mean changing the wrapped script type. That is outside these wrappers, and it would hide the option altogether, which I don't want.

I need to catch every Invoke call in this file that still passes 0, so none is left inconsistent: the one-argument wrappers as well as the two-argument ones. A search for "Invoke(args, 0)" should come back empty once I'm done. I also need to check that the enum's namespace is already imported here, since the file must compile without a new using directive. Behaviour doesn't change, so a test only needs to build the project and check that one wrapper still returns its output value, such as a note title for a given note number, the same way as before.